When a killed player comes back after its respawn sequence, it keeps the velocity and ammunition it had when it died. It should return at rest and with its starting ammunition, as at spawn. Otherwise it drifts off its spawn point and carries over its shot count, which is inconsistent.

The respawn path in the systems code moves the player to a spawn point and then cleans up destruction pieces. It never touches `PlayerMovement.Velocity` or `Shots.Count`, so both survive the death. In the respawn case I'll reset them next to the position assignment: velocity to `FPVector2.Zero`, shot count to `GameSettings.Instance.PlayerSettings.StartAmmunition`. Reading the setting keeps the value in one place, so a respawn can't drift from the real spawn logic the way a hardcoded number could. The bullet system separately gains a danger trigger on fired bullets. The test doesn't cover that.

In the existing bullet test, where a teammate kills the player and it cycles through the death states, I'll give the victim a nonzero velocity of (1, 0). I'll also set `StartAmmunition` to 2, presumably different from the default, so that a reset is observable. After the sequence the test already expects position (6, 1). Now it should also assert zero velocity and exactly 2 shots. One thing to check is whether mutating the `GameSettings` singleton leaks into other tests.